The app opens the camera for attaching a proof-of-delivery image or scanning a barcode without first asking for camera permission. On Android it should request permission at runtime before using the camera, so capture works instead of failing on devices that require the grant.

Today, tapping "Botón: Adjuntar imagen" in the detail view, or "Botón: ESCANEAR", goes straight to the camera prompt. The test session shows "[camara]" right after the tap. On real Android devices, camera access needs a runtime grant, and nothing asks for it. I plan to put a permission request in front of every camera use. I'll use Xamarin.Essentials rather than hand-rolled Android permission code. That means calling Platform.Init in OnCreate and forwarding OnRequestPermissionsResult from MainActivity so the Essentials request can complete.

The test harness has to model the prompt. After the tap, the user now sees "[permiso] Cámara (si/no)" and must answer "si" before "[camara]" appears. I'll update both camera flows in these tests so they answer "si", including the no-image and unreadable-barcode cases. A test should pin down that the permission prompt comes first. The deny path ("no") probably deserves a look too, so that it doesn't open the camera.